Several static helpers in CoreServices, such as SetClassNewNameAndTechnicalName, SetPackageNewNameAndTechnicalName, SetEntityName and SetDomainEntityName, can only be called by naming their class and passing the element as the first argument. That makes call sites wordy and inconsistent with the rest of the codebase. These helpers should be callable directly on the element (or session) they act on, for example as newClass.SetClassNewNameAndTechnicalName(name). Existing callers must keep working without any change in behaviour.

Today these are plain public static methods that take the target first: an IClass, IPackage, IElement or IDomainElement plus a name. They ensure uniqueness within Owner.OwnedElements or Owner.DomainElements. The relationship helpers GetIsRelationship, GetClientElement and GetServerElement work the same way, and so does GetDefaultFontForContext, which takes a RiaSession. Nothing is wrong with their logic. The problem is only how they are called. Each caller has to spell out the static class, which reads poorly next to code that already uses extension-style calls on the session.

The least invasive fix is to add the "this" modifier to the first parameter. Parameter types, bodies and uniqueness rules stay exactly as they are. C# still allows the classic static call form on extension methods, so existing callers compile and behave the same. The modifier only works if the containing class is itself a static, non-nested, non-generic class. I still need to confirm that for each file I touch.

One risk is ambiguity. IClass and IPackage probably derive from IElement, so element.SetEntityName and class.SetClassNewNameAndTechnicalName should stay distinct by name. Still, I should check that no other extension with the same name and a compatible receiver is in scope. At one call site, session.GetEntityByUuid<IElement>(...) is being rewritten as an explicit LocateElementsServices.GetEntityByUuid<IElement>(session, ...). Presumably that resolves which method is meant, and I should look for similar cases elsewhere. Tests should pin down that both call forms produce identical unique Name and TechnicalName values. They should also check that SetClassNewNameAndTechnicalName still replaces blanks in TechnicalName, and that packages still avoid clashes with sibling packages.